The Egg_Carton fixed item keeps a counter called `_generated_ball`, but the carton works with eggs, not balls. The field counts how many target cells have been picked for eggs, how many eggs have reached their target, and whether the carton found anywhere to aim at all. The wrong name makes the egg logic harder to read and to check, especially the early-return path when no cell is found. Rename the counter so it says what it counts, with no change to gameplay. The same kind of naming cleanup is happening in other files.

Egg_Carton uses one private integer for three jobs. Generate_Eggs recursively picks random cells that pass CheckSimpleBlock. It stores each hit in _list_of_target at the current count and increments, and it stops at 3 or when no cell qualifies. Egg_Code then reads the count. If it is 0, it clears is_egg_generated, removes this carton's entry from _listOfMatrixUpdation and returns. Otherwise it resets the count to 0. The update path reuses it, incrementing as each target's tween is killed and its matrix cell becomes "Move_Easter_Egg", and finishing when it reaches 3. The field is named `_generated_ball`, which is probably a leftover from some other item. It misdescribes all three uses.

I'm renaming it to `_generated_eggs`. It stays a single field on purpose. Splitting it into a "targets chosen" counter and an "eggs landed" counter would read more cleanly, but that is a behaviour-level refactor. The reset between the two phases in Egg_Code is what lets the reuse work. This task is only about names, so I keep the reset and the comparisons (< 3, == 0, == 3) exactly as they are.

Every reference is inside this class: the declaration, the increment and the == 3 check in the update loop, the two assignments and the == 0 check in Egg_Code, and the bound check, the two index uses and the increment in Generate_Eggs. Missing one would fail to compile, so the compiler catches any mistake. The field is private, so no other file depends on its name. The sibling renames elsewhere, such as `a`→`i`, `num`→`first_particle` and `remove`→`list_index`, are the same kind of pure rename.

No new test is really needed beyond a build and a play-through. If I want a guard, a test should show that a carton with no simple blocks available keeps its eggs and drops its matrix-update entry. It should also show that a carton with targets sends three eggs and converts three cells to "Move_Easter_Egg", just as before.